In the ChromePickerBroker method that sends large content through a shared-memory file mapping before the pipe call, the local that holds the pointer returned by MapViewOfFile is named as if it were a file path handle. That misleads anyone reading or maintaining the mapping and cleanup code. It should be renamed so the name says what it holds, a pointer to the mapped view. Behaviour must not change.

The method creates a named file mapping into hMapFile, maps a view of it, copies the content's characters into that view with Marshal.Copy, and records the mapping name and size on the data object. It then calls SendPipeDataSync and unmaps the view and closes the mapping, both in the try body and again in the finally block. The pointer from MapViewOfFile lives in a variable called hFilePath. It is not a handle, and it has nothing to do with a file path. It is the base address of the mapped view, and it is what UnmapViewOfFile expects. The "h" prefix makes it look like a peer of hMapFile, which does need a different release call, so the name invites someone to mix up the two cleanup calls. I'll call it mapView.

This is a pure rename, so every use has to move together: the declaration, the assignment, the zero check after mapping, the Marshal.Copy target, and the unmap-and-reset blocks in the try and in the finally. The variable is local, so nothing outside the method is affected. I'm leaving the duplicated cleanup, the early returns, and the odd indentation of the check alone, so the control flow stays exactly as it is. No new test is needed beyond the existing ones still passing. If there is one for the large-content path, it should still see the same result from SendPipeDataSync.